Zooming by dragging a rectangle with the mouse gives the wrong result. The vertical extent of the selected box is computed wrongly, so the picture is recentred off-target. When scaling is requested, only the horizontal axis is rescaled and the vertical scale never changes. Dragging a box should zoom the view so that exactly the selected area fills the window in both directions.

In the mouse-up handler, nMinY and nMaxY compare m_ptMouseDown.Y with ptMouseUp.X instead of ptMouseUp.Y. Their ternary branches are also swapped compared with the X lines, so nMinY picks the larger value and nMaxY the smaller. The Y delta and the vertical centre computed from them come out wrong whenever the drag goes in certain directions, or whenever the X coordinate happens to sit between the two Y values. I'll rewrite both Y lines to mirror nMinX and nMaxX exactly, comparing Y with Y. Then the min and max are correct whichever corner the drag starts from.

The bScale branch multiplies only fHorizScaling by fMouseXScaling. fMouseYScaling is already computed, so I'll add braces and also multiply fVerticalScaling by it. A zero-height or zero-width drag probably needs a look in the lines above, since the scaling factor is derived from the delta. A test should drag in all four directions and check that the centre and both scale factors come out the same. It should also check that a non-square box changes the horizontal and vertical scales independently.